Tutorial bubbles always show the raw English text stored with each tutorial step, so players who pick another language still get English guidance. The tutorial text should follow the chosen language, like the money notices that are being localized alongside it.

Right now ShowNpc closes any open dialog through OnBtnQuit and then, if the current step's config exists, passes config.des straight to NpcDialogController.ShowNpc, along with the next step's idControl or 0 when there is no next step. des is a literal string, and it also doubles as a marker holding "EndPhaseONE" on the last step of the first phase, so I can't simply swap its contents for translations without probably breaking whatever checks that marker. Instead I'm giving TutorialConfig an idText field that points into ConfigResourceString, and resolving it with EffectPaths.GetString, the same lookup the not-enough-money and not-enough-gold/cash notices now use.

The tutorial data table needs a new idText column on every row, and those ids must exist in the string resources for each language. The past-the-last-step case stays as it is: no bubble. A test should check that each step displays the localized string for its idText, and that des keeps working as the phase marker.